When I sign in to a database the update service doesn't know a build for, the launcher fails instead of starting. It should fall back to the build last installed for that database. If none exists, it should end with a clear "database version missing" error.

The runner passes RunAsync a delegate that asks Installer.GetVersionInfoAsync for the server version. Any exception there escapes the delegate. So when the update service has no build for the database, the whole launch aborts before RunAsync can decide anything itself. I want the delegate to catch the exception, log it through Logger.LogException and return null. That "no server version" signal lets RunAsync fall back to the locally installed build for the database. I'm catching inside the delegate rather than around RunAsync because only the version lookup should be tolerant. Download and start failures should still surface.

I still need to check how RunAsync treats a null server version. It should pick the last installed build when there is one. When there isn't, it should report "Pro databázi test není nastavena verze aplikace" rather than crash. A test should pin that message for a database with no known build. The sibling tests cover local-build paths: a start with the gRPC address and without an install, and a missing local exe shown as an error.